The DndControl code carries dead and roundabout code that makes it harder to read and trips compiler warnings. The tree control builds its annotation tooltip through reflection and looks up members it never uses. The XML loader calls ToString on attribute values that are already strings. The mouse-wheel zoom handler keeps a needless intermediate variable. The properties container constructor reads the label font height and throws it away. I want this noise removed, with no change in behaviour: the tooltip, node ids and labels, and Alt-wheel zoom should all work exactly as they do now.

In the control's constructor, AnnotationTip is created with Activator.CreateInstance on typeof(ToolTip). After that the code fetches a MethodInfo for "SetBkColor" and a MemberInfo array for "BackColor", and neither result is ever used. This is leftover experimentation. The right fix is a plain new ToolTip(). That lets me drop the System.Reflection using, which was probably there only for these lookups, so I'll check that nothing else in the file needs it. The delay settings that follow stay as they are.

In the XML loader, XmlAttribute.Value is already a string, so calling ToString on it does nothing. UnirefID and Label get the same values either way. Because the code checks for null before reading each attribute, removing the call changes no null handling. In the wheel handler, the cast of e.Delta to int and then to double can collapse into a single cast: (double)e.Delta/1200 is the same division. The comment about a notch of 120 giving 0.1 still holds, and the clamping further down is untouched. In PropertiesContainer, the constructor reads LabelFont.Height into a local it never uses. I'm assuming that getter has no side effect anyone relies on, and I'd give it a quick look to be sure.

There is no new behaviour to test. A useful regression check would load an XML tree with and without a label attribute and confirm the labels and ids are unchanged. It should also confirm that one wheel notch with Alt held still moves ZoomFactor by 0.1.